GetClient hands every caller the same HttpClient and rewrites its default headers on each call. A caller still using its client can find that a later call has swapped or wiped the Authorization header, so requests go out with the wrong bearer token or none. Each caller should keep the headers for its own token, while connections are still pooled and reused.

Right now GetClient looks up the "Default" entry in ReusableHttpClients. If it is there, it clears all DefaultRequestHeaders on that one shared instance and adds "Bearer {token}" when the token is non-empty. The lock around this only covers creation and the reset. It cannot stop another thread from using the client between resets, so headers from one call leak into another caller's requests. Making the lock wider will not help, because callers use the client after the lock is released. The cause is that per-caller state lives on a shared object.

The pooled part that matters is the HttpClientHandler, not the HttpClient. So I will build a fresh HttpClient over the shared httpClientHandler on every call, and each one gets its own default headers. I pass disposeHandler false in both branches, so a caller disposing its client does not tear down the pooled handler for everyone. The first-call branch still creates the handler with PreAuthenticate = true. It probably still stores a client under "Default", so the key keeps acting as the "handler exists" marker; I need to check that. An empty or null token still yields a client with no Authorization header. Tests should check three things: two clients fetched with different tokens each keep their own header, disposing one leaves the other usable, and an empty token gives no auth header.